The race setup and per-frame code in the game controller reaches transforms and child objects through long chains that hop back and forth between a component, its game object and its transform for no reason. Positioning the camera arrow, placing the player and bot cars on their start slots, nudging cars upward, and assigning body materials to the LOD meshes all read awkwardly and are harder to scan than they need to be. I want these lookups written in the direct, idiomatic form, with no change at all to which objects are found, where cars are placed, or which materials they get.

Right now the controller repeatedly writes things like `sledge_copy[i].gameObject.transform`, `GameObject.Find("Main Camera").gameObject.transform`, and `transform.Find("car").gameObject.transform.Find("Body_LOD0").gameObject.GetComponentInChildren<Renderer>()`. Each `.gameObject` hop is redundant. `GameObject.Find` already returns a GameObject, and its `gameObject` property is the object itself. `sledge_copy[i]` is a component (it carries `isBot`, `height` and `sledge_go`), and a component's `transform` is the same Transform as its game object's. `Transform.Find` returns a Transform, so I can call `Find` again on it directly, and `GetComponentInChildren<Renderer>()` exists on Component as well, searching the same hierarchy as the GameObject version.

Nothing is broken in behaviour. The issue is readability. These lines are already long because they chain two `GameObject.Find` calls into `SetPositionAndRotation`, and the extra hops push them further without adding meaning. They also suggest, misleadingly, that there is some reason to go through the game object first.

I'm going to drop the redundant hops in every place this pattern appears. That covers the arrow lookup off the main camera, the loop that lifts each car by 0.05 on the y axis, the spawn of the player car at `s_1`, the bot spawns at `s_8` when `sledge_copy_count` is 2 and at `s_(i+1)` otherwise, and the four material assignments to `Body_LOD0` and `Body_LOD1` for the player (`material_car[0]`) and each bot (`material_car[i]`). The code suggests a bigger refactor: caching the `s_N` lookups instead of calling `GameObject.Find` twice per spawn, or pulling the LOD material assignment into a helper shared by the player and bot paths. Both are reasonable, but they change structure and lookup counts. I want this pass to be a pure expression-level simplification that is trivially reviewable as behaviour-preserving, so I'm leaving them for later.

On edge cases, the main question is whether failure modes shift. If `Find("car")` or `Find("Body_LOD0")` returns null, the old chain throws a NullReferenceException on `.gameObject`. The new one throws it on the next `Find` or on `GetComponentInChildren`. It is the same exception on the same line, just a different member. If the main camera or the arrow child is missing, the same holds. For a destroyed car component, Unity's `transform` and `gameObject` accessors both fail the same way, so the per-frame lift loop behaves identically. The order of operations is untouched. `isBot`, the `height` tweak for `chosen_car == 5`, and the stat calculations stay exactly where they are.

No other file needs to change, because only expressions inside this class's methods are touched. No public fields or signatures change, so prefabs and scenes that reference the controller keep working. I should still scan the rest of the file for any remaining `.gameObject.transform` chains and make sure I caught them all, so the style stays consistent.

For verification, the behaviour to pin down is the race setup result. After setup, the player car should sit at `s_1`'s position and rotation with `isBot` false. Each bot should sit at its `s_N` slot, or at `s_8` in a two-car race, with `isBot` true. Each car's `Body_LOD0` and `Body_LOD1` renderers should carry the material at its own index. The arrow reference should resolve to the `arrow_script` under the main camera. A play-mode test that loads a level and asserts these facts, before and after, would confirm the simplification changes nothing.